Attachments whose names end in an uppercase or mixed-case extension, such as ".TIF" or ".Tiff", are not recognised as TIFF and go to the JPEG decoder instead, so they fail to render. The stream opened from the SharePoint file is also never closed. Both need fixing.

Right now the page gets the attachment with web.GetFile and calls OpenBinaryStream. It picks TiffBitmapDecoder only if attachmentName.EndsWith(".tif") or ".tiff" matches exactly, and otherwise uses JpegBitmapDecoder. That check is case-sensitive, so "SCAN.TIF" falls through to the JPEG path. I will use StringComparison.OrdinalIgnoreCase in both EndsWith calls rather than lower-casing the name. That avoids an extra string and any culture-dependent casing. StringComparison needs System in scope, so the usings at the top still need a look.

The stream is never disposed. I will wrap it in a using block. The decoder is built with BitmapCacheOption.Default, so it probably reads frames lazily. The block therefore has to cover everything through the encoder's Save and Response.End, not just the decoder's construction. Response.End probably aborts the thread, but the using's implicit finally still disposes the stream. Tests should check that ".TIF", ".Tiff" and ".tif" all take the TIFF path and that a ".jpg" still renders.